Chat message items are recycled as the chat list scrolls. A reused item can still show a red-pack bubble from an earlier message, or have its text bubble hidden, when it is filled with an ordinary self or other message. Also, after one jump click, the next tap on that item is ignored. Each reused item should show only its current message's content, and every tap after a jump should work again.

The item's set-data method shows the object and stores the data, then branches on IsRedPackRecord. The self and other branches hide m_objSystem and m_RedPackRecordRoot, but they never touch m_SelfRedPackRoot / m_OtherRedPackRoot or the text content's parent. If a red-pack message earlier hid the text container and showed the red-pack root, recycling the item for a plain message keeps that state. I make each branch hide its own red-pack root and turn the parent of m_rectSelfContent / m_rectOtherContent back on. Those red-pack paths probably switch these back as needed later on, and that still needs a look.

m_bIsJump is also sticky. The click handler returns early while it is set but never clears it, so the flag from one jump link blocks later taps, and a recycled item inherits it. I reset it when new data is assigned and clear it in that early return, so it swallows only the one click it was meant for. A test should recycle an item from a red-pack message into a plain message and check the visibility of both containers. It should also check that the click after a jump click does its normal work.